The report printing code has accumulated small bits of noise that make it harder to read and maintain. There are redundant casts. One local variable only aliases another, so it reads as though a second document exists when there is only one. There are unused locals and stray double semicolons. The print-to-XPS path in particular is confusing because the paginator is built from what looks like a copy of the document. The behaviour should stay exactly the same, with these leftovers tidied away across the report code.

In the print routine, the progress callback computes `50.0 * progressRowNo / (double)rCount`. The left operand is already a double literal times an int, so the division is floating point with or without the cast, and the cast only adds noise. A bit further down, `FlowDocument docNew = doc;` creates a second name for the same object. It is then used in two places: once to set `DocumentPaginator.PageSize`, and once to hand the paginator to `SGFlowDocPaginator`. `doc` itself is passed as a separate argument right beside it. A reader could easily take `docNew` for a clone and assume the paginator works on a different document than the one whose `PageHeight`, `PageWidth` and `ColumnWidth` were just set. It doesn't: it is the same instance.

I'll drop the alias and use `doc` directly. This is a pure rename with no semantic effect, because no copy is made anywhere. The alternative is to make `docNew` a real clone. That would change pagination behaviour, since the paginator would no longer see the padding and size changes on `doc`, so I'm not doing it. The bare braces around the page-size block can stay; they're harmless. The same cleanup touches other files. It removes unused `TextRange` and `ContainerVisual` locals, a discarded `ConvertToUnixTimestamp` call, and redundant `(double)` casts on `AddSeconds`. It also replaces `(x ?? null)?.Invoke()` with `x?.Invoke()`, builds the `XmlSerializer` from `typeof(List<string>)` instead of a throwaway list, and strips the doubled semicolons.

Nothing should change observably. A quick check that printing still produces the same XPS page count and layout is enough, and that the progress value still climbs to 50 during row filling.